Our telemetry providers disagree on how they report "the game is running but its shared memory isn't reachable". Each uses its own wait reason (SharedMemoryMissing, WaitingForGameMemory, WaitingForSharedMemory, NoGame). The UI and consumers need one consistent reason per state so that status messages read the same across every supported game.

In the Madness provider, when `_reader.TryAttach()` fails, the code logs a throttled hint about setting Shared Memory to "Project CARS 2". It then yields an empty frame. The wait reason is `SharedMemoryMissing` when `gate.ProcessRunning` is true and `None` otherwise. The iRacing provider uses `WaitingForGameMemory` for the same situation. The AC provider uses `WaitingForSharedMemory`, plus `NoGame` for the no-process case. The new RaceRoom and rF2 providers will need one name to target. I'm settling on `SharedMemoryUnavailable` for "process seen, memory not attachable" and `None` for "no process".

Here the only edit is the name. The gating on `gate.ProcessRunning` stays, and so do the comment's intent and the log text. The old enum members probably get removed or collapsed in `TelemetryWaitReason`. I still need to check every consumer that switches on them, including UI message mapping and any serialization, so nothing keeps an orphaned case. A test should pin down two things: a running process with failed attach yields `SharedMemoryUnavailable`, and no process yields `None`.